Ranking districts by way (按方式排名) breaks when the chosen indicator's name contains an apostrophe, such as 工业废水'外排'量: the query fails instead of listing the values. The region filter also splices the region code straight into SQL text. Ranking should work for any indicator name and region.

Today getVST hands strPZX, strPZMC, strNF, a ready-made strXZQDMWhere and strHYLB to SetDataAnalysisTypeRankWay.setMidZD. The form builds strXZQDMWhere by concatenating the selected code into clauses like XZQDM='…' and LIKE '37%'. setMidZD then drops strPZMC inside single quotes as the column alias, so an apostrophe in the name ends the string early and the query fails.

setMidZD already binds @NF and @HZFS. I'll have the form write @XZQDM, and LEFT(@XZQDM,2) or LEFT(@XZQDM,4) for the prefix matches, and pass the code separately. So getVST needs a strXZQDM argument that it forwards, and setMidZD adds it to its parameters. A column alias can't be a parameter, so strPZMC gets its apostrophes doubled. The national branch and the 1=1 prefix probably need no change, but I'll check them. The test should add an indicator whose name contains apostrophes, select it, run the query, and expect no message and the same 75 and 25 values under that column name.